On the printed request document, shifts that cross midnight come out wrong. When the start hour is later than the end hour (for example 22:00 to 06:00), the start is printed as the next day and the end stays on the request date, so the end appears before the start. The start should stay on the request date and the end should fall on the following day.

The end-date description also has a problem. A "; reason" suffix is appended based on whether the start-date description is present, so the end reason is missing or a stray separator appears. The suffix should appear only when an end-date reason actually exists.

The current code builds `org` from `fromdate` plus `start_hour` and `start_minute`, and builds `ed` the same way with the end values. When `start_hour` is greater than `end_hour`, it adds a day to `org`. For an overnight shift this pushes the start past midnight while `ed` stays on `fromdate`, so the end lands a day before the start. That is backwards. The request date is when the shift begins, so the fix is to compute both times first and then add the day to `ed` under the same condition. I'm keeping the comparison on hours only, as it is now. Equal hours, or an end minute earlier than the start minute within the same hour, still won't roll over. That edge probably deserves a separate look, but I'm not changing the condition here.

In the end-description block, the guard checks `start_date_description` but appends `JoinWords(end_date_reason)`. It looks like it was copied from the start block. I'll test `end_date_reason` instead, so an empty reason never produces a dangling "; ".

Tests should pin down three cases. 22:00–06:00 on a given date yields a start on that date and an end on the next day. A normal 08:30–17:00 shift is unchanged. The end suffix appears only when `end_date_reason` is non-empty, whatever the start description holds.